In the inventory page, the loop that builds the list of player characters and their weapons first copies the result of the "PlayerCharacter" tag lookup into an extra local named `array`. This needless alias makes the code harder to read. The loop should work on the lookup result directly, with behaviour unchanged.

Right now FPageInventory fetches protoUnitsWithTag from FApp.ProtoUnitManager.GetProtoUnitsWithTag("PlayerCharacter"). It then assigns the result to a second variable, `array`, and loops over that with an index from 0 to Length, taking each FProtoUnit and looking up its weapon. The alias adds nothing: it points to the same array, and nothing reassigns protoUnitsWithTag in between. A reader has to check that the two names really are the same before trusting the loop.

I'll index protoUnitsWithTag directly, keeping the for loop and the i < Length bound. I could switch to foreach, but a plain for loop keeps the change small and leaves the body untouched, including the null-weapon check and the shared `index` counter, which is reset just before the loop. If the lookup returned null, the code would fail on Length either way, so that case doesn't change. Nothing else depends on the name `array`. A check that the ammo and weapon lists come out the same for a fixed set of player-character protos is enough.